The menu scene setup looks up private serialized fields by reflection in two places, each with its own copy of the same binding flags. The HostControl lobby data lookup should use the shared helper path, so the lookup rule lives in one place and cannot drift.

Right now the `Serialize` helper calls `GetField` on the component's runtime type with `Instance | NonPublic` and sets the value in one step. The `lobbyGameData` assignment on `HostControl` cannot use `Serialize` as it stands. It needs the `FieldInfo` itself, because it reads `FieldType` to drive `JsonSerializer.Deserialize` before setting the value. So it repeats the same `GetField` call inline against `typeof(HostControl)`.

I'll split `Serialize` into a lookup that returns the `FieldInfo`, with `Serialize` built on top of it. Then the lobby data code can take the field from that lookup and still read its type. I'd rather not give `Serialize` an overload that deserializes, because only this one call site needs the type. The lookup now uses `hostControl.GetType()` in place of `typeof(HostControl)`. These are the same here, since the object is created from `AddComponent<HostControl>()`. A missing field still returns null and fails when it is used, as it does today. A test should check that `lobbyGameData` ends up filled from the JSON asset.